The example program decides whether to run schema.sql by checking whether the connection's DataSource exists as a file on disk. That only makes sense for file-based databases. For a real SQL Server the check is meaningless, so schema setup misbehaves. Detect a missing schema in a way that works regardless of where the database lives.

Right now Main creates the database from "ConnectionString" and calls File.Exists on db.CreateConnection().DataSource. The commands are SqlCommand, so this is probably a SQL Server connection. Its DataSource is a server name, not a path, so File.Exists is almost always false. Then schema.sql gets re-run on every start, which likely fails once the tables already exist. What I really want to know is whether the schema is there. The simplest probe is to query the Members table: run "SELECT 1 FROM [Members] WHERE 1 = 0" through db.ExecuteNonQuery and catch DbException. If it throws, I load schema.sql from AppContext.BaseDirectory as before.

Querying a system catalog would also work, but it ties the check to one engine. The table probe is cheap and returns no rows. One catch is that DbException also covers connection failures. In that case the schema script would run and probably fail too, which surfaces the error anyway. Catching DbException needs a using for System.Data.Common. A test should check that a fresh database gets the schema once, and that a second start skips the script.